Disposing the event provider for the Scviewer COM events does not end any subscriptions. Every sink helper stays advised on the connection point, and the connection point itself stays held, until each handler is removed one by one. Callers expect Dispose to tear down all event connections and release the COM connection point. The provider should then return to the state it had before any handler was added. Without this, events keep firing into disposed objects and COM references leak.

Right now Dispose only calls GC.SuppressFinalize. Its comment states plainly that no helper is unadvised and the connection point is not released, so subscriptions end only through the remove_ methods. The field comment on m_ConnectionPoint says it is null until the first add_ call and null again after the last helper is removed. The add_ methods test that null to decide whether Init must run. Dispose should reach that same null state so a later add_ re-initializes cleanly rather than touching a released object.

I will take the same Monitor lock on `this` that the add_/remove_ paths probably use, so Dispose cannot race a concurrent subscribe or unsubscribe. Under the lock, and only when m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers. I call Unadvise with each helper's m_dwCookie, then release the connection point with Marshal.ReleaseComObject and null both the connection point and the helper list. Guarding on m_ConnectionPoint makes a second Dispose, or a Dispose before any add_, a harmless no-op. I assume the helper list exists whenever the connection point does; Init probably creates both, but that needs a look. GC.SuppressFinalize stays outside the lock and still runs every time. I will update both comments to match.

A test should subscribe several handlers, call Dispose, and check that Unadvise ran once per cookie and the connection point was released. It should also check that calling Dispose twice does not throw, and that adding a handler afterwards re-runs Init.